In the method of DataRecorder that sets Language and loads the localized text, the local string that holds the base resource path for the "Buttons & Labels" file is named `text`. That name is misleading next to `TextLang`, `variousTextLines` and the `.text` property reads on the same lines. The local should get a name that says it is the labels file path. Loading behaviour for languages 0, 1 and 2 must not change.

Right now the method assigns `Language = val` and stores "TextFiles/Buttons & Labels" in a local called `text`. Each language branch passes that value to `Resources.Load`. Branch 0 uses it as is, and branches 1 and 2 append "1" or "2". Every load of that path is followed by `.text` on the resulting `TextAsset`, so lines like `Resources.Load((text) + ("1"), ...).text` make it hard to tell the local path from the asset's content property. Renaming the local to something like `labelsFile` makes each call read as loading the labels file for a language.

This is a rename inside one method, so only the declaration and its three uses in the branches need to change. I'm keeping the surrounding structure as it is, including the repeated `Resources.Load` calls and the separate `if` blocks. Folding them into a helper would change more than the naming problem calls for. The existing comment already describes the remaining behaviour: languages 1 and 2 fall back to "Various files" for `variousTextLines`, the labels file has no fallback, and a Language outside 0–2 leaves `TextLang` null before the split. This change doesn't touch any of that, and I shouldn't imply it does.

Because the local is declared in this method, nothing outside it can refer to it, so no other code needs updating. To check the rename, I should confirm that the resource paths built for languages 0, 1 and 2 are the same strings as before: "TextFiles/Buttons & Labels", then that string with "1" appended, then with "2" appended. The lines parsed from `TextLang` should also come out the same for each language.